The UI test suites each carry their own copy of two small helpers. One walks an element's logical tree. The other sends a tap to a view's tap gesture recognizers. AccountTests, PersonsTests and at least one other test class repeat these, and sometimes inline them. The copies can drift apart. The goal is for all the tests to share one way to walk the tree and one way to tap, so tapping behaves the same everywhere.

In AccountTests, the internal static Descendants helper builds the tree by concatenating the root with its IElementController.LogicalChildren, recursively. TapText uses it to find the label. TapText then walks up to the first ancestor that has gesture recognizers and calls SendTapped on each TapGestureRecognizer inline. PersonsTests keeps near-identical copies named Tree and Tap. Another test class already calls the Descendants() extension on Element. So the framework extension covers the tree walk, and the hand-written versions add nothing.

I'll put a single static Tap(View) on TestPhone, since every test already goes through that class. TestPhone is a better home than a shared base class or an extension of my own. The AccountTests and PersonsTests helpers then go away in favour of root.Descendants() and TestPhone.Tap. Because Descendants was internal, other test files may still call AccountTests.Descendants; that needs a look before removing it. The framework's Descendants() probably follows the same logical children, but I should confirm it still reaches the SignIn and SignUp views inside Login and the templated cells. Otherwise the Single() calls fail. Running the existing login, persons and view-row tests will pin this down.